Sorting HID devices gives inconsistent results. The comparison is not symmetric: swapping two devices does not flip the answer, so the order depends on input order and sorting may misbehave. Devices should sort the same way every time, whatever order they arrive in.

After the tick and LogicalDeviceIndex checks, the comparer returns 0 whenever the first device's ControllerType is None, whatever the second one is. Otherwise it returns -1 whenever the two types differ. So compare(a, b) and compare(b, a) can both be -1, or be 0 one way and nonzero the other. That breaks the comparer contract, and a sort can then produce unstable orders or fail. Rather than drop the type check, I keep it but make it symmetric. Two None devices stay equal, as before. Two different non-None types order by the enum's CompareTo. A typed device against a None one falls through to the existing LogicalNumber rules. I assume a typed device always has a logical number, so it then sorts first, but that still needs a check. If both have numbers, they simply order by number.

A test should check that compare(a, b) equals the negation of compare(b, a) across mixes of None and typed devices, with and without numbers. It should also check that sorting shuffled inputs always gives the same order.